Person statuses, such as absences and other entries with a first and last day, cannot yet be shown in the calendar and day-based plans next to activities and travel steps. Planners need to see at a glance when someone is away, with the status type's name and colours, whether it is cancelled, and whether it lasts all day. For people who are only partly blocked on a given day, the plan should also show a short "start-end" time text for that day. Nothing should appear when the status covers the whole day or does not touch it.

Today `ts_DataPersStatus` is a plain `ts_DataBase` record. It already has `Start`, `End`, `StartTime`, `EndTime`, `Summary`, `IsCanceled`, `StatusTyp` and an `AppointmentSubject` that falls back from the note to the type's name. It cannot be handed to anything that takes an `Jalbeno.Framework.IAppointment`, so the calendar views have nothing to draw for it. Travel steps are getting the same treatment. The master plan's `AvailablePerson` keeps a list of person statuses that overlap an activity only in part, and those need a readable per-day time range.

I'll make the class implement `IAppointment`. Members the class probably already exposes publicly, such as `Start`, `End`, `Period` and `AppointmentSubject`, should satisfy the interface as they are. I still need to check `Period` and confirm the interface really extends `INotifyPropertyChanged` and `IFormattable`. Everything else I implement explicitly, so the data class's public surface stays as it is. The mapping: `Summary` is the description, the status type's name is the category, and the colours come from the type's `BackColor`/`ForeColor`. The status is `Storniert` when cancelled and `Absent` otherwise. The key is "PersStatus" plus the id, so it won't collide with "TravelStep" or "Cast" keys. `AllDay` holds only when neither `StartTime` nor `EndTime` is set. `PropertyChanged` is an empty add/remove, because these records are reloaded rather than observed. `IFormattable.ToString` just returns `ToString()`.

For the day text I clamp the status to the day. The day runs from midnight to one tick before the next midnight. If the clamped start is not before the clamped end, the status misses the day and I return "". I also return "" if the clamped range equals the full day. Otherwise I return start and end in the short time format joined by "-". A status that ends exactly at the next midnight clamps to the last tick, so it counts as running to the end of the day. One that ends exactly at the day's midnight counts as missing it. One that ends at 23:59:00 is not whole-day and shows "…-23:59".

A test should cover five cases for the day text: a status spanning several days, one starting mid-day and running past midnight, one ending mid-day, one fully inside the day, and one touching the day only at midnight. It should also check that `AllDay`, `AppStatus` for cancelled versus active statuses, `Colors` with and without a status type, and `Key` come through the interface.